When loading assembly-order information fails in this report screen, the log records only the exception message and loses the stack trace and inner exceptions. Support cannot tell where the failure came from. Faulted loads should log the full exception so the cause can be diagnosed.

In both continuations that handle the assembly-order load, a faulted task makes the code call logger.Error with a fixed Chinese prefix plus task.Exception.Message, then return. task.Exception is an AggregateException, and its Message alone is usually a generic wrapper text. The real inner exception and its stack are never written. The same gap exists across many screens. Some log no exception at all, and one passes the message string where the exception should go. I'm fixing them together by passing the exception object into the logger's exception-first Error overload.

Here I keep the existing message text and the early return, so behaviour stays the same apart from richer log output. I'm not adding a user alert in this file, unlike some list screens. The disposed/handle checks that follow stay as they are. A test should fault the load task and assert that the logged event carries the exception, inner exceptions included, together with the unchanged message.